When the maximum photon count for lp0 or lp1 (lp0_nph_max, lp1_nph_max) is zero, the computed Apc becomes NaN or infinity. That value skips the clamp checks and reaches the uint conversion, so the register value written is undefined. A zero maximum should produce a register value of 0.

Today Apc is divided by lp0_nph_max in one branch and by lp1_nph_max in another, with no guard in either. The existing comment on the lp0 path already says it: a zero maximum gives NaN or infinity. NaN fails both clamp tests and goes straight to the uint cast unchanged. Casting NaN or infinity to uint in C# gives an unspecified value, so the register contents depend on the runtime. Infinity from a nonzero numerator probably trips an upper clamp, but NaN does not.

I'll guard each division inline with a conditional and set Apc to 0.0 when the divisor is zero. That matches how a failed LBuck parse already ends in a 0 register. I could clamp NaN after the fact, but that hides the cause and needs an extra check. I'll also fix the lp0 comment. Tests should cover both lp0 and lp1 with a zero maximum and expect 0 in the register, and check that a nonzero maximum still gives the same scaled value.